The BasicFertil views still refer to the shared presentation library under its old Solribex name. That covers the namespaces, the Void marker type and the custom image control. The library now ships under the Verion name, so these references no longer match it. The Root page and its sibling partials need to build against the renamed library with no change in behaviour.

This partial of the Root page imports three namespaces from the shared library: Components.XamarinForms, Layout.XamarinForms.Controls and View.UseCase. It declares Root as a ContentPage implementing PresenterBase<RootViewModel, Solribex.Void, Solribex.Void>. In the dose grid it builds two ImageSolribex controls, one for the real dose icon and one for the theoretical dose icon. All of these names come from the library, which has been renamed to Verion. The control type is now ImageVerion, and Void lives under the Verion namespace.

The fix is a straight rename here: swap the namespace prefix in the using directives and in the Void type arguments, and swap ImageSolribex for ImageVerion. Source strings, the Grid layout and the column placement stay exactly as they are. I won't add aliases that keep the old names alive, because that would hide leftover references.

Root is partial, and each partial repeats the base list. Every sibling file has to move to the same Verion type arguments together, or the old Solribex names no longer resolve and the class fails to compile. That includes the one spelling out global:: names, the one with using aliases for ImageSolribex, and the one listing Presenter and LifecycleStep. A search for "Solribex" should come back empty afterwards. The real check is that the solution builds and that both dose icons still render in the tank operation template.